With the UC channel, a failed SDK init leaves account login stuck: every later tap only shows the "game is starting, please wait" message and never asks the SDK to init again. The wait message should appear only while an init request is still unanswered. After a failure, the next tap should retry the init.

Today OnInitCallback sets Inited from the callback's "status" being "0" and then sets Uninited to the opposite of Inited. So Uninited only becomes true after a failed answer, and LoginRegisterUI keeps showing game_under_init from then on. Nothing ever clears the flag, so the user cannot log in until restart. Before any answer arrives, Uninited is still false, so a second tap during a pending init probably just calls initSDK again. The flag's meaning is backwards from what the UI needs: it should mean "an init is in flight".

So the login screen sets Uninited to true right before it calls UCGameSdk.initSDK. OnInitCallback always clears it, whether the answer is success or failure, and it still sets Inited from the status. I considered resetting Inited on the screen side instead, but keeping the clear in the callback means both kinds of answer end the waiting state. The class summary needs rewording to match. A test should tap twice before any answer and expect the wait message. It should then send a "-1" status, tap, and see initSDK called again. Finally it should send "0", tap, and see UCGameSdk.login.